The drawing and update code has accumulated redundant casts and throwaway temporaries, like casting an already-typed texture load, double float casts, and a one-use vector named `throb`. These make simple arithmetic harder to read. Tidy them up without changing any behaviour.

In the update loop, `throb` is a local Vector2 at (200, 200) that is used only as the Lerp target, so it can be built inline in the call. When laying out instruments, `position.X` is a float, so adding `Width * 2` converts implicitly and the explicit float cast adds nothing. The angle spacing is written as `(float)2 * (float)Math.PI / (float)activeInstruments.Count`. MathHelper.TwoPi says the same thing, and dividing a float by the int count already does float division. Elsewhere, `Load<Texture2D>` already returns a Texture2D, and in the aspect-ratio line only one operand needs a float cast.

What I have to guard is integer division. Width * 2 is now integer math, where the old code cast Width to float before multiplying. The aspect ratio keeps the cast on the numerator. TwoPi is a float, so the count is promoted to float. If activeInstruments is empty, the result is still a float division by zero, just as before. Rendering output should be identical, so a visual check is enough. There is no new behaviour to test.